A freshly created lubricant has only its 40°C viscosity filled in. Its FZG scuffing load stage, micropitting load stage, micropitting test temperature and lubricant factor all start at zero. Any gear rating that uses the default oil therefore gets a meaningless integral scuffing temperature. The default should describe a realistic mineral CLP gear oil.

Right now CCDG defaults to 100 mm²/s, an ISO VG 100 oil. The other numeric properties JCDG, QCDG, RCDG and TUMT are left at the zero their type gives them. In the ISO/TR 13989-2 integral method, T_1T scales with the square of the load stage, and every term after the 80 is multiplied by X_L. So with zeros the scuffing temperature collapses to a constant that does not depend on the oil, and any later ratio built from it is probably meaningless. I could guard against zeros in the rating code instead. But a default object should already describe a sensible oil, and the viscosity default is set that way.

I'll give JCDG 12, as DIN 51517-3 asks of a CLP oil. QCDG gets 9 at an RCDG of 90°C, matching the FVA 54 GF-C/8.3/90 test. TUMT gets 1 for mineral oil. Each one gets a comment saying where its value comes from. A test should build the example pair and check ZRV against 80 + 0.23·T_1T + 1.5·IUMT·0.2·T_1T, with T_1T = 3.726·12². With ν40 at 100 the viscosity factor is 1. It should also check that UQUT is not NaN and equals ZRV/AUMT.